The sale-with-discount line form is hard to maintain. Many of its fields have unreadable names, so nobody can tell which one holds the chosen product's key, the "loading a product" flag, the first unit's name, the second-unit flag or the last search keyword. Small forwarding methods also hide where calls really go. The method run after a price change looks like a description box's Leave handler, and its comment says so, but it only refreshes the purchase-price and profit line. I want readable names and direct, honestly described calls, with the form behaving exactly as it does now.

When the price tier or packaging option changes, ID_CheckedChanged does nothing unless a flag with an unreadable name is set. If it is set, it fetches two unit prices. One lookup uses a fixed query plus the product key. The other is keyed by the selected tier text. It then compares cmbUnit.Text against another unreadably named string to decide which price goes into txtPrice. It sets a boolean, blanks and restores txtCount so the dependent handlers recompute, and finally calls i_tavizeh_Leave. That method sits in the designer part and only forwards to another unreadably named method, which is the purchase-price and profit refresh. The search code keeps its last keyword in yet another opaque field, and each suggestion row's ItemClicked is wired to OnItemClicked, which only forwards to _Search.

The trouble is readability, not behaviour. The method summary says the refresh goes "through the same path as leaving the description box". That sends a reader to look for a description box, but the code only refreshes the profit line. From what each field is used for, I can see that the string is the product key (it is filled from the lookup result in _Search), the flag gates reloading while a product loads, the compared string is the first unit's name, and the boolean marks the second unit. I am giving these the names fkKala, isLoadingKala, firstUnitName and isSecondUnit, and the keyword store becomes lastSearchText. I am renaming only fields whose role the code makes plain. The few whose purpose I can't pin down keep their current names for now rather than getting a guess.

I could keep the forwarding methods and just rename them, but that leaves an extra hop whose only job is to exist. I prefer to call the real targets directly. ID_CheckedChanged calls the profit refresh under the name ShowProfit in all four branches. The row subscription becomes uc.ItemClicked += this._Search. The wrapper forwarded a single string, so the delegate shape should match. I still need to check that _Search's signature and return type fit the event exactly before dropping OnItemClicked.

The same renames have to land wherever these members are used. The designer part declares the fields under their new names and drops Timer_Tick, OnItemClicked and i_tavizeh_Leave. The Load handler subscribes the timer to OnTimerTick directly. _Search assigns fkKala. The count-changed and product-changed handlers in the other piece use unitFactor, unit1Name, unit2Name, lblOtherUnitCount and isLoadingKala. The target of the old i_tavizeh_Leave has to be renamed ShowProfit wherever it is defined. A full build will show any missed reference, because none of the old names may survive.

The ordering stays as it is. txtCount is still set to "" and back so its TextChanged work reruns for the new unit price, and the profit refresh still runs after that. Per the comment on the empty-string step, dropping it means the dependent handlers would not recompute for the new unit price. The keyword is still stored before the minimum-length check, so repeating a short keyword still returns early. The comments change only to describe what the call now does.

A test should pin down four things. With a product loaded, switching between the first unit and the other unit under each price-tier branch puts the matching fetched price into txtPrice. The total recomputes, and the profit line refreshes. Clicking a suggestion row loads that product into the line exactly as before. Typing the same keyword again, for example with extra spaces, does not start a new lookup.